When a contact row in the log grid comes from a database table, an empty column's cell holds DBNull instead of null. The ContactLocation constructor only treats null as missing, so those fields turn into empty strings. Callers that check for a null callsign, name, country, latitude, longitude or grid square then treat empty data as real values. Missing database values should produce null fields, the same as an empty cell does today.

The ContactLocation constructor reads seven named cells from a DataGridViewRow: Call, dxcc, Name, country, Lat, Lon and GridSquare. For each one it checks whether Value is null. If it is, the field stays null. Otherwise the field gets Value.ToString(). A grid bound to a DataTable does not give null for missing data. It gives DBNull.Value, and calling ToString on that returns an empty string. So a contact with no location data gets lat, lon and grid set to "" instead of null. Downstream code that tests for null, probably the map and location logic, would then try to use those empty strings. Those callers still need a look.

I could convert every field through a helper, or use Convert.ToString and then normalise empty strings to null. But an empty string from a real text cell is different from a database null, and I don't want to merge the two. The smallest faithful fix is to widen each pattern test to "is null or DBNull". That keeps the null-or-text behaviour the comment describes, and I update the comment to mention DBNull. Missing columns still throw from the indexer, and that is unchanged. A test should build a row with DBNull in each named cell and assert that every field is null. It should also check that an empty-string cell still produces "" and that ordinary values pass through unchanged.